An AARQ whose user information carries a ciphered initiate request (the glo-initiate-request form used when ciphering is on) currently fails to parse. It should parse, and the ciphered content should be kept intact so the association can be decrypted and handled later.

Right now, after unwrapping the user-information octet string, the parser accepts only a leading initiateRequest tag. That tag builds an InitiateRequest, and any other first byte falls to the failure branch. With ciphering enabled, a client sends glo-initiate-request instead, so every such AARQ is rejected. I can't decrypt it here because the parser has no keys. So I add a branch for PDU.glo_initiateRequest that consumes the tag byte, reads the length-prefixed octet string with ParseData(true), and stores its bytes in a new internal field. InitiateRequest stays null.

The AARE side handles glo_initiateResponse differently: it keeps the whole frame, tag included. Here I keep only the ciphered content. That difference should be checked against whatever decrypts it later. The field needs declaring on this class, probably marked XmlIgnore like the response field.

A test should feed an AARQ with glo-initiate-request user information and check three things: the parse succeeds, the stored bytes equal the inner octet string, and InitiateRequest stays null. It should also confirm that an unknown first byte still fails the parse.